The helper in `Cash.Helper` that turns a Base64 PKCS#8 RSA private key into .NET's `<RSAKeyValue>` XML names its local variable "paramerters". The misspelling makes the method harder to read and search, and it looks careless in code that handles key material. Please correct the spelling so the code reads cleanly. The method's output, its behaviour and its public signature must stay exactly as they are, because callers rely on the XML it produces.

The method decodes the Base64 input and passes it to `PrivateKeyFactory.CreateKey`. It casts the result to `RsaPrivateCrtKeyParameters` and stores that in a local named `paramerters`. It then formats eight Base64-encoded big integers into the `<RSAKeyValue>` template. The mapping is as follows: `PublicExponent` goes into Exponent, `QInv` into InverseQ, and BouncyCastle's `Exponent`, the private exponent, into D. The only defect is the local's misspelled name, which appears at its declaration and at each of the eight uses inside the `string.Format` call.

I am renaming it to `parameters` everywhere it occurs. The variable is local, so nothing outside the method can refer to it, and no other file needs to change. I am not going to reorder the format arguments, reflow the uneven indentation of the argument lines, or change the cast. The existing comments describe the field mapping and the failure when the CRT parts are missing. Both still hold, and keeping this a pure rename makes it easy to review in a security-adjacent helper. The main risk is missing one occurrence. The compiler would catch a leftover `paramerters` reference, because the old name would no longer exist. A slip that swapped two fields would still compile, so I am checking that each argument keeps its position.

A test should confirm the behaviour did not change. It would feed a known PKCS#8 CRT key through the method and check that the XML's Modulus, Exponent, P, Q, DP, DQ, InverseQ and D elements carry the expected values. It would also check that the XML loads into an RSA provider that can sign or decrypt correctly.